The B52 boss's break-up parts behave like the dragon's crash parts. The dragon's parts start their sinking and removal timer as soon as they exist. The plane's parts sit in the scene from the start, so a B52 shot down late has lost them. They should wait for the crash, then break away, fall and sink.

dieplane holds ten part references, otherscript1 to otherscript10, all typed as dragondieparts. That component is built for parts that appear when the dragon dies. From its Start it sinks and disappears on a timer. The plane's parts are present from the plane's first frame, so that timer starts long before the crash. If the player takes a while to shoot the B52 down, the parts have already sunk or been removed when godie fires. The existing test hits the plane right away, which is probably why it never caught this.

I want to keep the godie, fall, floor-slowdown and sink behaviour exactly as dragondieparts does it and drop only the work done at spawn. A small subclass whose Start override is empty does that without adding a mode flag to the dragon script or touching the dragon's own parts. The dieplane fields then take the new type. Any scene or prefab wiring that points at dragondieparts on the plane probably needs re-assigning, and that still needs a look. The B52 test should build its parts with the new type and let 20 seconds pass before the first hit. Five seconds after the crash it should assert that every part still exists and is falling with a y velocity below -10.